On Mono, when I click an empty 作業予定日 box in the Quick Data Input form and pick a day from the calendar, the date is written into the box, but the keyboard focus does not come back to it. The next keypress goes to the date picker instead of the box. After a date is picked, the box should keep the focus and the picker should be hidden, so typing can carry on without an extra click.

Today JoinCloseUp hooks the Mono picker's month_calendar VisibleChanged event and calls OnCloseUp at the moment the calendar hides. The forms' CloseUp handlers then write the date back and call Select on the text box. The trouble is that Mono focuses the picker again after hiding the calendar. The forms' GotFocus handlers then send it F4, so the handler's Select is overridden and the picker ends up owning focus. A single BeginInvoke may still land before that refocus has happened. I plan to post closeUp twice with nested BeginInvoke calls so it runs only after Mono's refocus and the F4 have been processed. Doing it this way keeps the fix in the one Mono shim instead of reordering focus logic in every form's handlers. On .NET nothing changes, because the month_calendar field is absent and the method exits early.

Because CloseUp now arrives asynchronously, tests that drive the calendar through reflection need Application.DoEvents after toggling it closed. The EditingTests helper needs that. A new test on Wp3QuickInput should click TextBox3 through TextBox3_MouseClick, open the calendar through DropDownButtonClicked, set 2027/03/25, close the calendar and pump messages. It should then assert that TextBox3 holds "2027/03/25", that TextBox3 is focused, and that DateTimePicker1 is hidden.